In the DControlEvent business class, the copy helpers name their loop variable and the insertByCopy parameter `de`. The name says nothing about its role, and inside insertByCopy it sits right beside `newEntity`, so it is easy to lose track of which object is read from and which is written to. The sibling copy code for UDP, TCP, serial port and combo box entries uses the same short name. I want the copied-from entity clearly named as the source throughout the copy paths. Behaviour must stay exactly as it is.

Today copyFromDControlId fetches the events of one control with getByDControlId and hands each to insertByCopy along with the target id. copyFromTurnPictureImagesId fetches events by control id and related param, overwrites relatedParam on each fetched object with the target TurnPictureImages id, and then copies it into that image's dControlId. insertByCopy builds a new DControlEvent so the source id is not carried over. It sets dControlId to the target, copies screenCfgId, the link fields, the message codes and relatedParam from `de`, and calls insert. Each of these uses `de` for the object being read, which says little next to `newEntity`.

The fix is a pure rename of `de` to `source` in the two loops and in the insertByCopy parameter. I am choosing `source` because it pairs with `newEntity` and reads well against the "from"/"to" naming of the method parameters. Extracting a shared copy helper across the entity classes is not worth it, because the types do not all copy the same field set. I am keeping the mutation of relatedParam on the fetched object in copyFromTurnPictureImagesId untouched, because changing it would change behaviour and this is meant to be a readability change only.

The same `de` pattern appears in the UDP, TCP, serial port and combo box classes, so I rename it there too for consistency. The combo box variant calls dControlComboBoxDal.insert directly rather than insert. I leave that alone. There is nothing new to test. The existing copy behaviour should hold: every listed field is copied, the target control id is set, and the source id is not reused. A compile check is the main thing, since all references are local to these methods.